The profile editor's Rights tab has no test coverage. Nothing checks that the page lists the product's rights with the profile's stored ones already ticked, that the catalogue grid appears beneath them, or that posting the form saves the ticked rights for that profile. That last part covers the profile's rights rows, who set them, and the rights section of the stored profile definition. I want a test that drives this tab end to end through the web pages. It also has to leave the shared rights catalogue as it found it, because saving the tab writes catalogue entries back and would otherwise change state for other tests.

The rights page for a profile is reached only after EditProf.aspx has loaded the profile into the session. So the test opens EditProf.aspx with the ProfId first, sharing one cookie container, and then requests Profiles/Profile/ProfRights/ProfRights.aspx with the same GUID, PId, ToolId and UId query. EditProf answers that first request with a 500, and the test accepts that status as its expected result because the session gets populated anyway. I need a fresh profile that has a known stored right. I insert a UsrProfDefinition row whose XML has an empty Rights/Groups element. I also insert a USRSEC group and a PrfRights item with value 1 into UsrPrfRgtGroups and UsrPrfRgtItems, so the page has something to show as already ticked.

The page renders the product's rights in gridJalrevikRights, where each row has a td holding the item id and a chkJalrevikRights checkbox. I find the PrfRights and ADSI rows with regexes that capture the checkbox name and an optional checked attribute. The assertion is that PrfRights comes back checked and ADSI comes back present but unchecked. I also assert that gridUserRights appears, since that is the catalogue grid shown below the product rights.

For the post I tick both PrfRights and ADSI and press btnOk1. The catalogue grid has its own checkboxes, and an unchecked box posts nothing. If I left those fields out, the save would read every catalogue item as cleared. So I collect every gridUserRights checkbox that was rendered checked and resend it as "on", which keeps the catalogue values the same on the way through. The Form helper presumably merges these fields into the page's hidden state, such as the viewstate. I still need to confirm that it passes through names I supply that do not appear as inputs in the page.

After the post, three things should hold. The rows in UsrPrfRgtItems with value 1 for the profile should be exactly USR.ADSI and USRSEC.PrfRights, ordered by group and item. The ADSI row should carry ItemUsrId "usmadmin", the posting user. The stored ProfDefinition should be read back as Unicode XML and contain a Group with Id USR whose Item ADSI has the Value 1. Together these pin down both stores the tab writes to, not just one of them.

The side effect is what needs care. ProfSetUserRights writes every catalogue group listed back to UsrRgtItems as type 0 under the posting user, and UsrRgtItems is shared across tests. Before posting, I snapshot every row's GrpId, ItemId, ItemDefValue, ItemType and ItemUsrId with string_agg, joining fields with '|' and rows with ';', and COALESCE nulls to the empty string. In a finally block I split the snapshot and update each row back, using NULLIF to turn the empty strings back into nulls. This assumes no catalogue value contains '|' or ';' and that real values are never the empty string. That seems likely for these ids and flags, but I should check it. The restore only updates rows and never deletes, which is correct only if the save does not insert new catalogue rows, and that also needs checking. The profile rows I insert are left behind, but the random PFR-prefixed ProfId keeps them from colliding with other tests.

Using the real web flow rather than calling ProfSetUserRights directly tests the tab as users reach it: session setup, the checkbox rendering and the postback. The catalogue snapshot is the price of doing it that way, and it runs in a finally so it happens even when an assertion fails.